Scanning a bundle whose freight type differs from the one already set for the batch is rejected, but the rejected bundle still ends up in the scanned list. The operator then has to remove it by hand. A mismatched scan should leave the list unchanged. Separately, the lookup that matches a scan against a bundle's id as text should work reliably when querying the database.

When a scan comes in, the handler looks up the bundle in `erp.StockOutCollectBoxes` by serial number, by `UniqueId.ToString()`, or by `CTWOrderNo`. It then builds `collectDetail` and adds it to `StockCollectBoxList` before calling `BindBasicInfo`, which is where the freight-type check lives. If `BindBasicInfo` throws, the bundle is already in the list, and the existing comment even says so. The fix is to call `BindBasicInfo` first and add the bundle only after it returns. A failed check then leaves the list as it was, and `BindRptList` runs only on success. I am assuming the rejection works by throwing out of `BindBasicInfo`; that still needs a look to confirm it does not just return. I will also update the comment so it describes the new order.

`Guid.ToString()` inside the query probably does not translate well to the query provider and compares formats unreliably. So I parse the scan with `Guid.TryParse` up front and compare `UniqueId` to the parsed value only when parsing succeeds. Non-GUID scans keep matching by serial number or order number. A test should check that a bundle with a different freight type is rejected and the list size stays the same, and that a scan of the GUID text finds its bundle.